The promotion pop-up never appears by itself on the home hub. Players see it only if something triggers it manually, so the offer is missed. The hub should show the current unclosed promotion once remote settings are available, including on returning to the hub.

Right now RaceMapManager.Display only activates the game object, and nothing on the hub ever calls PromotionController.display. Promotions come in with the remote settings, which may arrive after the hub is already up. So checking only in Display would miss a late arrival, and listening only for the event would miss the case where settings are already in when the player comes back from the garage. I will do both. ShowPromotion runs from Display and is also hooked to SyncedData.settingsReady in OnEnable, with the hook removed in OnDisable so a hidden hub does not react. It guards on syncedData.promotions being non-null and PromotionController.hasPromotion. That guard probably covers a promotion the player has already closed, but that still needs a look.

The menu test should stop calling the controller directly. It should wait on the hub and check the price, old price and countdown. It should then close the pop-up, go to the garage and back, and confirm the promotion stays gone. Buying should open the store URL and grant no golds.